Routines that repeat yearly or monthly on an nth weekday and finish on a date have no tests for where that finish date cuts them off. The last valid occurrence should be the final scheduled date on or before the end date, and asking for any later occurrence should throw. We want regression tests that pin this down for both repeat types, so that future changes to date generation cannot quietly produce dates past the end date.

The test class already checks that RepeatSettingsBase.FromRepeatSettings rejects bad arguments, for example an out-of-range id and missing parameters for MonthlyDayOfWeek. Nothing yet checks how a date-bounded finish interacts with the provider that ToDateProvider returns. Off-by-one mistakes are likely at that boundary. With a yearly date on March 15, an end date of March 10 falls before that year's occurrence and has to be excluded. With a "2nd Monday" routine, the end date is April 30, so the April occurrence falls inside the window. I want both cases pinned. I'm writing these as tests only. I'm not changing the provider, and I'll probably confirm the current behaviour by running them.

The first test builds a Yearly routine for March 15 starting 2026-01-01, ending 2030-03-10. It expects LastValidDate to be 2029-03-15 with RepeatCount 4, and GetDate(RepeatCount(5)) to throw ArgumentOutOfRangeException. The count of 4 means the 2026 occurrence is count 1, so the test also fixes counts as one-based. The second test builds MonthlyDayOfWeek with parameter 2 and DayOfWeeks.Monday cast to int, from 2026-01-01 to 2026-04-30. It expects 2026-04-13 at count 4 and the same exception for count 5. I compare LastValidDate as a tuple, because that is how the provider exposes it. I use RoutineFinishSettings with RepeatFinishType.Date and a null count.